The designer's persistence code is cluttered with unused and conflicting namespace imports. Type names that exist in more than one imported namespace, such as InstancePortal, IBasePersist and Layer, make references ambiguous or force long fully qualified names. I want TypePersist and its sibling persistence classes to compile cleanly, each short name resolving to the intended type, with behaviour unchanged.

TypePersist currently imports GALVONIX.BusinessObjects.Contract.Interfaces. It has to spell its base as GALVONIX.DesignerModel.IBasePersist, probably because an IBasePersist in that contract namespace would otherwise collide. It also imports several GALVONIX.PictureDesign.BusinessObjects sub-namespaces. An InstancePortal seems to live under both PictureElement and PictureView, so a bare InstancePortal is at risk of being ambiguous wherever both are in scope. The new PictureManager file, for example, aliases InstancePortal to the PictureView variant.

I will drop the contract-interfaces import so that the bare IBasePersist can stand in the class declaration. I still need to confirm which import now supplies it and that it is the DesignerModel interface. I will pin InstancePortal with an alias to the PictureElement variant, because this persistence code works on picture elements. An alias is narrower than removing an import that other members still need. The sibling persistence files get the same cleanup: their unused usings go, Layer and LibraryManager get qualified, and TypePortal gets an alias. Nothing at runtime should change. The check is that the project builds, and that type persistence and the partial-class methods such as DynamicBarcodeCreate still round-trip the same data.